Pages cannot set the status bar colour through the app's shared colour stream. It is exposed only as something to subscribe to, so the latest colour is unreachable elsewhere. Code outside the class should be able to push a new colour and read the current one.

Today StatusBarColor is typed as IObservable<Color>, even though the object behind it is a BehaviorSubject<Color> that starts at Color.Transparent and replays its latest colour to each new subscriber. The setter is private, and the interface type hides OnNext and Value, so nothing outside can publish a new colour without casting. The fix is to type the property as the BehaviorSubject itself. Pages can then call OnNext when they appear, and readers keep subscribing as before. I keep the private setter, because callers only need to push values, not swap the subject.

The doc comment says StatusBarColorCurrent also starts Transparent and should change together with this stream. Now that callers can push colours, I still need to check how that field stays in sync. I also need to check that StatusBarColorPerPageType and StatusBarDefaultColor feed the stream where they are used. A test should confirm that a late subscriber gets only the last pushed colour, not Transparent first.